The range filter code in the DashboardXpf viewer uses local names that misdescribe what they hold. The axis points that series are built from are called "top" and "left" axis points, though they are series axis points. The formatter passed into the range data is called "format". The text-formatting method also keeps a one-use temporary. Anyone reading the series-building loop has to work out that these names mean series axis points. I want the names to match what the values are, with no change in behaviour, so the code reads the way it works.

The loop that builds range-control series points asks the data controller for series axis points with GetSeriesAxisPoints(ViewModel.SummarySeriesMember). It stores the result in a variable named topAxisPoints and iterates it as leftAxisPoint. For every series template, each such point becomes the Tag of a RangeControlSeriesPoint and is passed to a new RangeSeries together with axisY and the template's first data member. The comment above the loop already calls these series axis points. So "top" and "left" are leftovers that suggest a pivot layout this code does not have. I will rename them seriesAxisPoints and seriesAxisPoint, which match both the method that returns them and the comment.

In the load path, a RangeFilterFormatter is stored in a variable named format and then handed to RangeFilterDataHelper.CreateRangeData. "format" reads like a format string. I will call it formatter, the noun for the type it holds. In RangeFilterFormatter.FormatText, the temporary actualValue exists only to pass GetNormalizedValue's result into ValueToString, so I will inline it. The null check on _scale before it stays where it is, so a missing scale still returns an empty string, and the order of evaluation does not change.

I am not adding any abstraction or moving the loop into a helper. Everything here is local, so the renames cannot reach callers or any public surface. The configuratorCache.Add call and the order in which Data is set after _rangeData in the load path stay as they are. Nearby treemap code has the same kind of naming problem: a constructor parameter named _children and a clicked tuple named maxInnerItem. I am cleaning those up at the same time so the naming stays consistent, without any change in behaviour there either.

No new test is needed for what is purely renaming. Existing coverage should still pass unchanged. The points worth keeping pinned are that the number of points produced stays templates times series axis points, that each point's Tag is its series axis point, and that FormatText returns an empty string when no scale is set.